The SDK manager's two caches of SDK replies are named with a transposed typo, "skd" instead of "sdk". One holds each raw reply string and the other holds the same reply parsed into key/value pairs. The misspelling makes the fields hard to find when searching for "sdk" and looks wrong to anyone reading the class. Please correct the spelling everywhere these caches are used. Nothing about how phone info, location info, initialization completion, or the language and country lookups behave should change. This is only a readability cleanup.

SDKManager keeps two dictionaries keyed by integer ids. skdInfoDict stores the raw message string for each reply. skdInfoSplitDict stores the result of StringToDict on that same message. The reply handler fills both when it gets Ret_LBSPos or Ret_PhoneInfo. Req_PhoneInfo and Req_LbsInfo read the raw dictionary with TryGetValue. The completion check compares skdInfoDict.Count against ID_End, and the initialization path clears the raw dictionary. The language lookup reads the parsed dictionary with ContainsKey followed by the indexer. The country lookup uses TryGetValue on the parsed dictionary.

Nothing is broken at runtime. The problem is the name: "skd" is a transposition of "sdk", which the class name itself spells correctly. Anyone grepping for sdk-related state misses these fields, and the typo invites someone to create a correctly spelled duplicate later. I'm renaming both to sdkInfoDict and sdkInfoSplitDict, which lines them up with SDKManager and with the rest of the naming.

I'm keeping the scope to a pure rename. The code around these fields has questions of its own. The comment on the clear step notes that only the raw dictionary is cleared, so parsed info from an earlier session stays readable. The country lookup comment notes that TryGetValue can leave ret as null. The completion check depends on how Count relates to ID_End. I'll leave all of that out of this change, because mixing behavior changes into a rename makes both harder to review. Anything there that needs fixing belongs in a separate, deliberate change. The declarations and initializers stay the same apart from the names, and so do the element types.

The fields have no access modifier, so in C# they are private to the class. Every reference should therefore live in this file: the declarations, the Clear call, the two Req_ getters, the two case branches in the reply switch, the Count check, and the language and country lookups. I'll rename all of these together so nothing is left pointing at the old identifiers. I also need to check whether anything reaches these fields by string name, such as reflection, serialization attributes, or editor tooling. A compile-time rename wouldn't catch that. It's unlikely for private dictionaries of this kind, but a quick project-wide search for "skdInfo" settles it.

The edge cases are the same as before, because the logic doesn't move. A missing ID_PhoneInfo entry still gives the "en" default for language and an empty string for country. A phone info entry without countryName still goes through TryGetValue exactly as it does now. The reply handler still overwrites both dictionaries on each Ret_LBSPos or Ret_PhoneInfo reply, and the completion check still runs after every reply.

A test for this should confirm that behavior is unchanged rather than look for anything new. Feeding a Ret_PhoneInfo message through the handler should make Req_PhoneInfo return that exact string. The language lookup should return the languageName value from it, or "en" when there is none. A Ret_LBSPos message should make Req_LbsInfo return its string and fire lbsLocationEndCall with true if one is set. Once both replies have arrived, finishInitCall should fire, as it does today. Beyond that, a clean build and the absence of any remaining "skdInfo" occurrence in the project are the real checks.